Some local variable names in the indexing resume logic are misleading. In the resume branch, the result of FileImportMostRecentAction is held in a variable called "me". Inside that method, the scalar from a Max(LastModifiedDateTime) query is held in a variable named as if it were a row count. Readers can easily misread what these values hold. Rename them to describe their contents, with no change in behaviour.

When IsResuming is set, the code calls FileImportMostRecentAction and stores the nullable DateTime in "me". If both it and settings.LastUTCDateTimeDrivesFullyScanned have values, it sets SessionTimeSpentIndexingSoFar to their difference. The name "me" says nothing about the value. In FileImportMostRecentAction, the object returned by ExecuteScalar for "select Max(LastModifiedDateTime) From FileImport where IsDeletedLANTENO=0" is called scalarRowCount. That suggests a count, but it is a date that is then passed to DateTime.TryParse. Neighbouring business code is getting the same kind of cleanup, with names like tmp, vp and a parameter that shadows its own interface name.

I'll rename "me" to mostRecentAction. That fits, because FileImportMostRecentAction's own out variable is also called mostRecentAction, and the two live in different methods, so they don't collide. I'll rename scalarRowCount to plain "scalar" rather than something more specific, since it is an untyped object before parsing. The null check, the TryParse and the subtraction stay as they are. Since this is a pure rename, existing behaviour tests are enough. They should still show that a missing most-recent time or a missing scan time leaves the previous span in place.